The Localization service contract doesn't compile. Its operations port set names Get and Subscribe, but the namespace defines neither operation. It also imports the robot communication proxy namespace with the wrong capitalization. I want the contract to build so the solution and the services that depend on Localization compile again.

LocalizationOperations derives from a PortSet that lists Get and Subscribe next to the notifier and pathfinding operations. Nothing in the Localization namespace declares those two classes, so the port set can't resolve them. The using directive also says iRobotComm.Proxy. Elsewhere in the solution the namespace is spelled IRobotComm.Proxy, and C# is case-sensitive, so that import fails too. I'll fix the casing and declare Get and Subscribe right after the port set. Each gets a parameterless constructor and a body-taking constructor that passes to the base. Get answers with LocalizationState or a Fault. Subscribe uses the standard SubscribeRequestType and SubscribeResponseType.

The plain DSS generic Get and Subscribe types can't fill the slots directly, because the port set needs concrete closed types bound to this service's state. I'll follow the usual DSS pattern, deriving from the same generic base as the WebCam Get, though that Get declares no constructors. Other call sites that assume these operations exist probably need a check afterwards. The first test is that the project builds, and after that that a Get returns the current LocalizationState.